Several screens open with missing or empty values. When the app adds a document from the camera or the file system, the target screen does not get the url, folder number or document code. When it shows a document's detail, the document and the "for show" flag are lost. Each navigation sends values whose names do not match what the opened screen reads on arrival, so the values never get through. Every screen opened from here should receive exactly what was sent, so that add-document and document-detail screens show the right folder and file.

In this view model, navigation to AddDocumentViewModelFromCamera, AddDocumentViewModelFromFileSystem and DocumentDetailViewModel goes through ShowViewModel with anonymous objects. MvvmCross turns those objects into a name-to-value dictionary, and the loader hands each value to the target's Init only when the name matches what Init expects. The names sent today are url, numDossier, code, document and forShow. The targets probably read different names: Url, NoDossier and Code for the add-document screens, and parameter and ForShow for the detail screen. numDossier versus NoDossier and document versus parameter are plainly different words, so those values cannot bind. For the case-only differences, I still need to check each Init, or the parameter object it takes, to see what casing it uses. GoAdddocumentFromCamera(string url) has a separate problem. It passes the bare string as the parameter object, and MvvmCross reads an object's properties rather than treating a string as one named value, so the url never arrives as "url". Wrapping it as new { url } sends it under that name.

I could rename the Init parameters on the targets instead, but those screens are opened from other places too, and their names are what the rest of the app already relies on. Fixing the sender side keeps each target's contract in one place. The same mismatch shows up in the customer search and task list screens, which send code, dossier, numContact, favorite and fileNumber where their targets expect other names. So I am correcting all of those in the same pass rather than only this file.

Some edge cases still need to arrive intact. Empty strings have to bind as empty, not be dropped: the camera overload with a document sends an empty Url, and the customer overload of GoAdddocumentFromFileSystem sends an empty Code. The DocumentDetailViewModel value is a JSON string produced by docin.ToJSON(). The detail screen must deserialize it back into a DocumentId, so the JSON converter has to be available when the view model loads. ForShow is a bool and has to survive the string round-trip through the bundle.

A test should capture the request the dispatcher receives, load the target through MvxViewModelLoader, and assert the opened view model holds the sent values. For the detail screen, that means the document's FileName comes back and forShow is true. The add-document paths deserve the same check for url, folder number and code.